When pip is installed through get-pip, the Python process runs with no time limit. If the download or install stalls, Rhino just waits. The pip install should be cancelled once the configured timeout expires, so a stuck network call cannot hang setup indefinitely.

In the branch that logs "Installing pip (get-pip)", a CancellationTokenSource is created with TIMEOUT_SECS * 1000 milliseconds and disposed by the using declaration. Its token is never used, because RunPython receives CancellationToken.None. The comment above it even says so. As a result, the timeout that was clearly intended never fires, and a hung pip process blocks the caller with no limit.

The simplest fix is to pass source.Token to RunPython and rewrite the comment to say the token cancels the run after TIMEOUT_SECS. I would not delete the unused source, because that would throw away the intended limit. I still need to check how RunPython reacts to cancellation: whether it kills the child process and whether it throws or returns a failed result. That decides how pipResult is handled after a timeout. A test should show that a stalled pip run ends after the timeout instead of hanging, and that a normal run still succeeds.